Bound parameter controls ignore per-parameter access rights. A user whose permission set has no write right on a parameter (for example, mute with set 2's write cleared) can still toggle it from a checkbox. Controls should honour the logged-in user's rights. When another user logs in or out, controls already on screen should refresh their readable and writeable state without being rebuilt.

TeltaNexSVControl subscribes only to each bound state variable's change events through _svChangedHandler, and it takes readability and writeability from the StateVariable. Those state-variable properties are also being extended to consult the access rights for the current user. The catch is that the result now depends on who is logged in. Logging in or out changes nothing on the variable, so no SV change event fires and a shown control keeps stale state. The session's new CurrentUserChanged event, raised from the CurrentUser setter, is the hook. I could poll or re-query on every paint, but SvChanged already handles re-evaluation. So I feed it a synthetic enAccessRights change from a delegate stored once in the constructor, which lets the exact same instance be removed again.

Subscribe adds the handler to AccessControlManager.CurrentSession alongside the SV subscriptions and sets _subscribed. Unsubscribe removes it, so a disposed control isn't kept alive by the session. I should probably check whether CurrentSession can ever be swapped out between the two calls, since that would leave a dangling subscription. A test should bind a checkbox to mute with rights 0x20 and log in a set-2 user. It should assert the box is not writeable and that a click leaves mute at 0. It should then switch to the administrator and expect writeable, with a click setting mute to 1.